The comparison and equality code for the success/failure result type is hard to read. In the two CompareTo paths and in Equals, the variable that holds this instance's case tag is called `item`, and in Equals the other side's tag is called `obj2`. These names don't say what the values are. The tag logic should read clearly and use the same names everywhere, with no change in behaviour.

Each of these methods works out an integer tag for both sides: 1 if the value is a SuccessfulValue, 0 if not. In CompareTo, if the tags differ it returns the difference, so FailureResult sorts before SuccessfulValue, as the existing comment says. In Equals, differing tags return false. The other side's tag is already named `otherTag` in both CompareTo bodies, but this side's tag is `item`. In Equals the other side's tag is `obj2`, which looks like a cast of `obj`, not a tag. I'll rename this side's tag to `thisTag` in all three places and `obj2` to `otherTag` in Equals, so the pair reads as a pair and matches the comment. I'm leaving the mix of `var` and `int` alone, and I'm not pulling the tag logic into a shared helper. Both would touch more than naming.

This is only a rename of locals in their own scopes. The ternaries, the comparison, the subtraction and the early returns stay as they are, and nothing outside these methods refers to these names. Existing tests that order and compare mixed failure and success values should still pass. It would help to pin down that a failure compares as less than a success, and that a failure never equals a success.